In CarCamera, the field that drives camera-shake timing is called `power1`. That name reads like a second shake strength next to `power` and `last_power`, but the field actually accumulates elapsed time between shake steps. Please give it a name that says what it does, so the shake logic is easier to follow and maintain. Behaviour must not change.

Here is what the field does today. While `CarCamera.m_isShaking` holds, `power1` gains `Time.deltaTime` every frame. Once it goes over `1.0 / power`, it goes back to zero and the `m_mainCamera.rect` gets a new random offset scaled by `last_power` and `shake_power`. When shaking ends, and also in the setup code, it is reset to 0.03f along with `change`, `power` and `last_power`. So it is a timer that paces the shake steps, and `power` is really the step rate. The name `power1` hides that and suggests a sibling of `power`. I will rename it to `shakeStepTime`.

The field is private, so the rename is probably limited to this class. I still need to check that nothing reaches it by string, such as reflection or serialization. If it is serialized, a private non-serialized field should carry no saved data, so renaming it loses nothing. I am leaving `power` and `last_power` alone. Renaming them would widen the change, and `power` may be referenced elsewhere. All values stay exactly as they are: the 0.03f initial value, the reset to 0f, and the `>` comparison. A test should confirm the shake still steps at the same interval and ends in the same way.